The test for script errors checks the run state in a roundabout way: it passes an empty string unless a "Script" pin exists, and it only checks for the generic "Error: " prefix. It should check directly that the run state names the undefined identifier that failed, so the test actually shows which error was reported.

In ScriptErrorOpensTheEditorAtItsLine, the first assertion looks up host.Pin<Pin<string>>("Script"). If that lookup returns null, it compares against an empty string. Otherwise it calls RunState(host) and checks only that the result starts with "Error: ". The null branch can only fail, so the conditional adds noise, not meaning. A bare "Error: " prefix would also pass for any unrelated failure. The rest of the test already expects the editor label to read "notDefined is not defined", so the run state should carry that same cause.

I'll call RunState(host) unconditionally and assert it starts with "Error: notDefined". That ties the run state to the failing call in the script without fixing the full wording, which the label check already covers. I'm keeping the prefix-style assertion so the test stays loose about any trailing detail such as a line number. No production code needs to change for this.